The mission statistics for a player record kills and losses while they are listening, but nothing records played turns or attacks in battle. The turn count stays at zero. The attacks-by-damage-type figures only fill in if something outside writes to them directly. This leaves the campaign statistics incomplete. It also means canticles whose goal depends on the number of attacks of a damage type can never be earned in real play. Turns and attacks of the player's own side should be counted automatically during battle, the same way kills and losses already are.

Right now StatsContainer subscribes to TaskINodeSkillableKill.OnExecute in its listen method and unsubscribes in the matching stop method. OnKill then works out whether the kill concerns this player's side through IsOwnUnit, which takes an INodeDestroyable. Turns and attacks have AddPlayedTurn and AddAttack recording methods, but no listener calls them. A real battle therefore leaves playedTurns, attacks and attacksDone empty. The reward test for the attack canticle only passes because it writes attacksDone by hand.

The fix is to hear two more battle events next to the kill event. The first is the beginning of a side's turn. TaskNodeBattleTurnBegin needs a static OnExecute event that carries the NodePlayer, raised after its early exit so aborted turns are not counted. The second is the end of an attack. TaskINodeSkillableAttackEnded provides the attacker and the ISkill, so I can count the attack under skill.GetDamageType(). I subscribe and unsubscribe both in the same places as OnKill, so the listening flag still guards against double registration. I prefer this to calling AddPlayedTurn and AddAttack from the battle tasks directly, because the kill counting already works this way and it keeps the stats free of knowledge about who called it.

IsOwnUnit has to accept any node, not only destroyables, since it now receives a NodePlayer and an INodeSkillable. I widen its parameter to object and keep the INodePlayer cast, so non-player nodes and a null player still return false. A null skill has no damage type, so I skip it rather than risk an exception. Enemy turns and enemy attacks must not count; that falls out of the side check.

AddClick and AddKill appear unused now: OnKill and Update do that counting. I drop both, and the reward test fills necronsKilled directly instead. A battle test should pin the following: two turns for the player's side, three attacks all physical, and an enemy counterattack that adds nothing. The canticle test should earn the goal through real shots instead of a written dictionary. That means lowering the goal to three to match three strikes.